Every editor plugin, including the photo-album one, keeps its own copy of the same resource lookup code in its Strings class. The copies have already drifted slightly in wording and form. The lookup should be defined once and shared by all plugins, so they behave the same way: text is read per call in the current UI culture, and a missing or failing entry shows its key.

In the photo-album plugin, Strings builds a ResourceManager with the base name "BraroVan.Document.Editor.Properties.Strings" and the assembly from typeof(Strings).GetTypeInfo().Assembly. Get calls GetString with CurrentUICulture on every call and returns the key when the result is null or the lookup throws. The other plugins carry nearly identical copies: some use typeof(Strings).Assembly and some fully qualified names, and their comments differ. I want one definition. I make each class `partial` so that a single shared part supplies _rm and Get, and each plugin keeps only its own properties. I avoid a common base class or a central helper assembly. typeof(Strings) has to resolve to each plugin's own assembly, because that is where its resources are embedded. A shared part compiled into every plugin keeps that true.

The shared Get must keep the current behaviour. The culture is read per call, and the key is returned on a miss or an exception. A null key passes through the catch and comes back as null. Common properties such as Confirm_Title are probably moving into the shared part, since other plugins drop them. I need to check that no property here collides with one defined there. Usings such as System.Reflection may become unused. Tests should cover three things: lookups resolve against the plugin's own assembly, a missing key returns the key, and a culture switch changes the next read.